Each level scene setup repeats the same boilerplate: the three particle objects, the Canvas with its top buttons, the hidden hand tip, and the Left_Anchor second bar with its scroll hierarchy. The copies are starting to drift. These should be built in one shared place so every level stays consistent.

Right now this Scene method does the same things as several sibling level scenes. It creates the "leveldone", "tooldone_fullscreen" and "tool_small" particle systems. It builds a Canvas and puts HomeBtn, StoreBtn and MoreBtnInGame under it at (0, 60). It adds a HandUITip and hides it. Later it builds SecondBar under a Left_Anchor at (-120, 0), with ScrollBar/Viewport/Content inside. The copies already differ slightly. One sibling builds SecondBar with no offset, and two keep what Ui returns rather than the GameObject. So I'll move both pieces into the shared helper class that already has Canvas(). LevelCanvas will return the canvas, and SecondBar will return the bar's GameObject, since callers attach CloseBtn to it.

Keeping them as two helpers, not one, lets scenes without a second bar skip it. Scene-specific extras like FingerUITip or HandClickTip stay in their own scenes. In the scene that used no offset, the bar will now sit at -120. That is probably harmless, but it needs a look. A test should check that the lookup paths exist: Left_Anchor/SecondBar/ScrollBar/Viewport/Content, the top buttons, and HandUITip inactive.